The gameplay mode lives in `Menu.gameplay` as a plain integer. Code that reads it, in the player class and in the menu's left/right selectors, compares it against bare 0 and 1. A reader has to already know that 0 means jump mode and 1 means free mode, and it is easy to get a comparison backwards when adding code. I want every check on the gameplay mode to read as the mode it means, jump or free, so that the player and menu code say what they mean. Game behaviour should stay exactly as it is.

Right now `Footballeur` branches on `Menu.gameplay` using literal numbers in several places. The update switch sends case 0 to the jump-mode updates (`UpdateJumpModeIA` for AI, `UpdateJumpMode` otherwise) and case 1 to `UpdateFreeMode`. The two prefab-loading paths pick the "Free" or "Jump" resource suffix with `Menu.gameplay == 1`. The two placement paths set the gravity scale of the `GroundGravityFall` rigidbody from `Menu.rotationSpeed.gravityScale` only when `Menu.gameplay == 0`. The menu's `GameplayGoRight` and its leftward counterpart wrap the value between 0 and 1. Each of these hardcodes the same mapping.

I'll reference named constants on `Menu`, `GAMEPLAY_JUMP` and `GAMEPLAY_FREE`, everywhere those literals appear. `Menu` already owns `gameplay`, so the names belong there too. I considered an enum, but `gameplay` is stored and incremented as an int, and the wrap logic relies on `++`, `--` and ordering comparisons. Switching the type would touch more code than this readability fix calls for. For the switch cases to compile, the names must be compile-time constants (`const int`), not static readonly fields. The values must stay 0 and 1, because the wrap logic in `Menu` uses `< GAMEPLAY_JUMP` and `> GAMEPLAY_FREE` as the bounds of the range and assumes free is jump plus one.

Behaviour does not change. The ternary still falls back to "Jump" for any value that is not free. The switch still has no default, so an out-of-range value does nothing, just as it does today. The comment in `Menu` about wrapping from 0 to 1 remains accurate. Before I'm done I should search the project for any other comparisons of `Menu.gameplay` against literals, and probably also places that assign it directly, so none are left behind.

This is a pure rename, so the useful test is a regression check. In each mode, the correct `_Free` or `_Jump` prefab loads. Gravity scale is applied only in jump mode. Stepping left from jump selects free, and stepping right from free selects jump.